The marking-check dialog has three problems. The request control stays disabled after the form loads. Rows that are already processed and marked 1520 are not flagged, so they get handled again. For shoes, when the quantity and the excise list disagree, the quantity is reset to the wrong count. Each of these leads to wrong document data.

There are three separate fixes here. First, the load path already has an early exit that sets DialogResult to Cancel and returns. When that exit is not taken, kbRequest is still never enabled, so the user cannot make a request. I enable it at the end of that path, after the cancel check, so it only becomes usable when loading succeeds. Second, in the branch that sets edoset.TypeMark to 1520, the code marks the row IsEdit only if boolFPType is false, but it never sets boolFPType itself. The next pass therefore treats the row as new and marks it edited again. I set boolFPType to true right after that assignment.

Third, in the shoes branch the guard compares Quantity with row.ListExcisesInfo.Count, but the reassignment uses excises.Count. That is probably a different collection, possibly one shared across rows. I assign row.ListExcisesInfo.Count instead, so the ratio math uses the same count the condition checked. I still need to see what happens when ListExcisesInfo is empty, because then Quantity becomes zero and the division for ratioNew would fail. Tests should cover three things: a row with a mismatched excise list ends with Quantity equal to its own list count and the correct Ratio; a 1520 row is flagged once and not re-edited; and kbRequest is enabled after a normal load.